The generated C# bindings for the androidsvg library expose members that the binding does not need. One example is the static `class_ref` on the nested `SVG.SvgConditionalContainer` wrapper. The binding output should be trimmed so the surface stays lean and builds cleanly without these members, while the peer type registration stays correct.

Right now the nested `SvgConditionalContainer` wrapper declares an `internal static new IntPtr class_ref` property. It returns `_members.JniPeerType.PeerReference.Handle`, which duplicates what `_members` already provides through the `JniPeerMembers` override. It is also marked `new`, so it hides a base member of the same name. I want this wrapper to rely only on `_members` and its `JniPeerMembers` override, so I am dropping `class_ref`. The `XAPeerMembers` registration for "com/callenia/androidsvg/SVG$SvgConditionalContainer" stays as it is.

This is part of a wider trim. Other generated files are also losing their protected parameterless `TRef()` constructor, the public `Style()` constructor, several `_JniMarshal` delegates that take floats, and a namespace marker for `Com.Cognex.Cmbsdk.Discovery`. Before removing anything, I need to search the project for remaining uses of `class_ref` on this type. The `new` modifier suggests a base class defines its own `class_ref`, so any internal caller would probably bind silently to that base version instead of failing. For tests, the binding should compile, and a method call on `SvgConditionalContainer` should still find its Java class through `JniPeerMembers`.